The channeling AOE buff does not clean up its death handler properly. It unhooks from the caster instead of the character it is attached to. Stopping the buff leaves the handler in place, and the handler can fire more than once. The result is stray AOE damage after the buff has ended.

The buff subscribes OnCharacterKilled to a killed event so that it can fire ApplyDamageAOERadius when the target dies. On the path that activates the sub-skill and sets eState to Stop, the code unsubscribes from this.m_pCaster.OnKilled. The handler is meant to be tied to the buffed Character, so that unsubscribe probably misses and the handler stays attached. StopBuff only returns the channeling particle to the pooler and never unhooks the handler. OnCharacterKilled itself stays subscribed after it runs. If the entity dies after the buff ends, or the event fires again, the AOE damage is applied again.

I'll unsubscribe from this.Character.OnKilled in all three places: the sub-skill stop path, StopBuff, and the top of OnCharacterKilled. Removing a delegate that is not attached is harmless in C#, so the overlap between these paths is fine. I still need to confirm where the subscription happens, and that it targets Character and not m_pCaster. A test should kill the character twice, or after StopBuff, and assert that ApplyDamageAOERadius runs at most once.